In the controller code that marks cases for the current judge, the review state is set with bare numbers: 1 means the case is checked out for review, and 2 means review is complete. These values mean nothing to a reader, and a typo would compile without complaint. I want every place that sets JudgeFlag to state its meaning by name. Behaviour should stay exactly the same, so views and other code that read the flag keep working.

The same loop appears in four places in this controller. It walks over the cases and sets c.JudgeFlag to 1 when WebUser.ReviewCases contains the CaseId. It then sets 2 when WebUser.CompleteCases contains it. Because the second check runs after the first, a case in both collections ends up marked complete. That ordering has to stay as it is. The problem is only that 1 and 2 carry their meaning silently, so a reader has to know the convention to follow the code.

I am replacing the literals with ReviewCaseState.CheckedOut and ReviewCaseState.Complete. This matches what is being done elsewhere, where PartyNameType = 0 becomes (short)ePartyNameType.Primary. I could pull the loop into a shared helper, since it repeats four times. That would be a bigger refactor than this task needs, so I am only changing the values. No cast appears at these assignments. So either JudgeFlag's type changes to the enum, or the enum converts to it, and I still need to check which one applies. If the property is typed as the enum, every reader of JudgeFlag probably also needs a look: views, comparisons against 0, 1 or 2, and any serialization. The enum also needs a value for "no state", to match whatever default the property has today.

A test should confirm three things. A case only in ReviewCases comes out CheckedOut. A case in CompleteCases comes out Complete, whether or not it is also in ReviewCases. A case in neither collection keeps its default. The test should also pin the underlying values, so that CheckedOut is still 1 and Complete is still 2 for anything that reads the stored or rendered numbers.